Several config tables are missing from the central data manager: mount animations, nicknames, fragments, quests, gift rewards, lottery shop entries, baby levels, grow tasks, effects, constellations and activity info. Callers today have to go through separate per-table managers. For example, the reward item UI resolves a fragment through FragmentDataManager. We want these tables to live on DataManager next to the other config collections, with the same keyed lookups. Every caller should then find its config in one place.

DataManager already holds keyed config collections as public fields, such as _pinTuTaskInfo as a DataDekeyHash keyed by "puznum" then "id", and _rankRewardInfo as a DataHash keyed by "rank1". It builds them all in one initialisation block before it clears and refills _serverDataLoaders. The tables I need are reached some other way. RewardItem, for instance, calls DataManager.Manager<FragmentDataManager>().GetUnit. That spreads config ownership around, and it splits lookups between two access patterns.

I'll follow the pattern the class already uses. I add one field for each table in the existing region, and I construct each one in the same initialisation block with its key column. Most tables key on "id". FragInfo keys on "itemcode", because RewardItem looks fragments up by the bag item ID. BabylevelInfo keys on "level". ActivityInfo needs two keys, activity id and then getid, so it gets a DataDekeyHash like the puzzle tasks do. I'm not adding a wrapper manager class for each table, because the DataHash fields give GetUnit directly, and that matches the neighbouring fields. The key column names have to match the real column names in each table. A wrong key would probably leave lookups empty, with no loud failure.

Other work goes with this. Callers like RewardItem switch to Singleton<DataManager>.Instance._fragmentDatas. The rest of the callers still need a look. Building a field does not load it. I still need to confirm that each new table gets an AddServerDataLoader entry with the right table name. A test should check that a fragment item resolves through _fragmentDatas to the same targetid as before, and that the new hashes are filled after the config loads.